Drawing cards from a package does not work. The package's description and its card files do not read back into the card-drawing page or the package list. Existing .eva packages should load and list correctly again, and drawing should show their cards.

The package list in App fills balicky1 by deserializing App.dir + "info.xml" through SerializeHelper.DeserializeXML<PackageInfo>. The drawing page, losovani, reads each drawn card from App.dir + i + ".xml" as CardData and deletes the file afterwards. The file format probably names its root elements after the original types, "info" and "card". An XML serializer keyed to the class names PackageInfo and CardData would then reject those files. I could put root-name attributes on the current types instead. Naming the types after the elements is simpler, though, and keeps the format and the code in step. So balicky1, LoadPackage's informace, the cards list, the deserialize call and the loop in generate all switch to info and card together.

App also has a problem when packages are copied over from the older "Karty porozumění" folder. The packages directory under App.dir is only created after that copy, so on a first run the copy probably has no destination. Creating the directory first fixes that. A test should load a real package and check two things. First, info.xml fills balicky1 at the same index as its path in balicky. Second, drawing App.cards cards, while App.cards is no more than informace.Count, gives that many distinct cards.